The daily risk assessment list view model exposes a public command named NewdailyRiskAssessmentCommand, with a lowercase "d" in the middle of the name. It sits next to RefreshCommand, which is named normally. Its backing field, its handler, and the refresh command's backing field _refreshcommand are cased the same inconsistent way. The public name is what views bind to and what the end-to-end tests call, so the odd casing spreads into every caller. The goal is consistent PascalCase naming with no change in behaviour.

The view model stores two ICommand fields, _newdailyRiskAssessmentCommand and _refreshcommand. Both are built in the constructor from plain Command instances. The first wraps OnNewdailyRiskAssessmentCommand and the second wraps RefreshDailyRiskAssessments. They are exposed as the read-only properties NewdailyRiskAssessmentCommand and RefreshCommand. The handler refuses to start a new assessment when the list is still null or already holds an item. That guard stays exactly as it is. This is purely a naming cleanup and the logic should not move.

I'll rename the new-assessment field, property and handler to NewDailyRiskAssessment casing, and rename _refreshcommand to _refreshCommand. RefreshCommand is already correctly cased, so its public surface stays the same. I considered keeping the old property as an alias so existing bindings keep working. I'd rather not: it leaves two names for one command, and the wrong one would keep getting used. A clean rename is better, and fixing every caller in the same change is manageable.

The risk is callers outside this class. The test suite invokes list.NewdailyRiskAssessmentCommand.Execute(null) in several scenarios. Those include starting, filling in and sending an assessment; refusing a second one before the first is submitted; starting again after deletion; and the restart-and-resend flow. Every one of those calls needs updating. XAML bindings are probably the bigger trap, because a binding to the old name fails silently at runtime instead of at compile time. The list page's markup still needs a look for any Command binding on the old name. The existing tests should then pin the behaviour: the prompt "Would you like to start a new Daily Risk Assessment?" still appears on an empty list. "Submit previous DRA before creating a new one" still appears once an assessment exists.